Before anyone logs on, the security layer grants every request, and it does so even when the strategy needs logon parameters. Such an application can therefore list all users and delete roles anonymously. When logon is required, an unauthenticated session should be granted nothing on secured types, and only the types explicitly allowed for anonymous use should remain reachable.

Today, when no user is logged on, SecurityStrategy.IsGranted returns true because selectDataSecurity is null. CreateSelectDataSecurity hands back an EmptySelectDataSecurity, which grants everything and adds no object criteria. The existing test asserts exactly that: Delete on PermissionPolicyRole is granted and both users are listed. I am changing the null branch so it answers through CreateSelectDataSecurity(), which should probably return an AnonymousSelectDataSecurity when the strategy needs logon parameters. That object denies secured types, gives "1 = 0" as the criteria, and still lets the anonymous-allowed types through. A user-less Authenticate must also stop counting as a logon, so Logon throws an AuthenticationException with the retype-the-information message. That closes the path where a null user slips through. The summary comment on the class should describe the new rule as well.

The test gets renamed and its assertions flipped. It should pin the AnonymousSelectDataSecurity type and require that SecuritySystem.IsGranted refuses Delete on PermissionPolicyRole. It should check that the role criteria equal "1 = 0" and that the PermissionPolicyUser list comes back empty. The existing check that Customer stays granted while other types are refused remains as it is. I still need to look at whether strategies that need no logon parameters keep the grant-all behaviour, and at the database update that runs before logon.